The reference-refresh routines for circuits (contact designations, terminal strip references, cable references, and the potential-target chain) are hard to read and maintain. Many of the types, members, constants and helper calls they depend on have meaningless names such as _f34c1_, _c1a0_ or _f3ee6_. Anyone changing how terminal strip or cable designations are written back has to guess what each name means. The code should read in terms of what it does, such as the object type, the connection link, the reference id and name, and the designation attribute keys. Behaviour must stay exactly the same.

Today these routines walk the components of a circuit and write designations back. RefreshTerminalReferences builds a table of terminal strips with their designation properties. It links each terminal component to every strip with a terminal whose id matches and stores the strip designation in a per-component link object. It rewrites the designation attribute only when that attribute differs, so unchanged components are not marked as changed. Table components with a terminal assignment diagram get their stored id resolved to a designation, or, failing that, their designation matched to a strip id. RefreshCableReferences does the same for cables and cable maps. The logic is sound. The problem is that almost every identifier it touches is opaque: comp._f34c1_ for the object type, comp._e15a_ for the connection link, _f38df_ on the strip's base object, _f2dbe_ and _f1254_ on the assignment, FTConst._f3ee6_ and _f3eea_ for attribute keys.

I want to give these readable names where their meaning is clear from how they are used. _f34c1_ is compared against FTObject.ObjectType values everywhere, so it becomes ObjType. The member holding the terminal link becomes connlink. The flag that decides whether to compute a derived designation or copy the plain one becomes blueprint_object. The assignment fields become reference_id/reference_name and source_id/source_name. The attribute keys become TerminalStripDesignation, CableBundleDesignation and PotentialTarget, and the object-id suffix becomes DotObjectID. The parameter types become FTObject.IdTextDictionary and SharedResources.TranslationTable. The feature check becomes SharedResources.IsFeatureEnabled(SharedResources.Features.DetailedDesignation). The references class already reads naturally with GetValue, so only its type name changes.

I am deliberately doing a pure rename rather than reworking the code, even though the terminal and cable routines are near-duplicates and could share a helper. Mixing a refactor into a rename would make it far harder to confirm that nothing changed. Names I cannot pin down confidently, such as _c15b_, _f341a_, _f390e_ and ObjectType._e15a_/_e160_, stay as they are for now. I would rather leave a name unclear than give it a wrong one.

One trap needs care. comp2._e15a_ the member and FTObject.ObjectType._e15a_ the enum value share a spelling. Only the member becomes connlink, and the enum value stays. Likewise comp._e160_ as a field and ObjectType._e160_ both stay, so the cable code must not be half-renamed. The using for ValdeVan.FluidTools.Network looks unused here, so I drop it. I still need to check that the build confirms nothing in this file depends on it.

Because these are renames of shared members, every other use has to follow, or the project will not compile. The project update loop declares the references and translation variables and calls the translation lookup. The tree-node translation code uses the texts dictionary, now Texts. UpdateTextLinks takes the same references type and checks ObjType. The constants and SharedResources members also have to be renamed at their declarations. I will rely on the compiler to find stragglers, and I will also search for any use through reflection or serialized member names. A field like connlink or reference_id might be persisted by name, and renaming it could silently break loading of saved projects. That needs a look before I commit to it.

Tests should pin behaviour, not names. After a refresh, a terminal component linked to a strip carries the expected designation in its terminal strip designation attribute. The changed flag is set only when the value differs. Blueprint strips get the computed designation and others get the plain one. Terminal assignment and cable map tables resolve the id to a name when the id is known, and the name to an id otherwise. Loading an existing project file before and after the rename should give identical results.